The student detail page's history view has no way to load a student's absence per day over a date range, so the history graph cannot show anything. The page should fetch the daily absence figures for the selected student and dates and display them. An empty or failed answer should give an empty history, not an error.

The service already wraps the student endpoints in the same way each time. It builds a parameters dictionary with "searchObject" and ISO "yyyy-MM-dd" dates, calls GetAsync against HOST_URL_STUDENT plus the method name, and falls back to an empty result when the response is null, as GetStudentBarChart does with BarChartResult. The per-day absence call is missing. I'll add a method that follows that pattern, calls "GetStudentAbsencePrDay", and returns a List<StudentAbsencePrDay>, or an empty list when the response is null. Keeping the same parameter names and date format keeps the request shape predictable for the backend and for the test handler that matches request strings.

Bringing in the ELDANOR.Data.Models.Absence namespaces probably makes Student and FollowupData ambiguous, since the web project has its own models with those names. I'll pin them with using aliases to AttendanceStatistics.Web.Models, as the follow-up page does. A test should render StudentDetail with Graph "history" and check that a request starting with "student/GetStudentAbsencePrDay?searchObject=sara1" is sent and that the returned percentage appears in the markup.